Value converter errors in the GUI utilities currently go to the general GUI trace source, so they are mixed in with all other GUI diagnostics. Converter problems should be traceable on their own, so binding and converter failures can be enabled, filtered or silenced independently.

Today TernaryOperatorConverter reports its three failure cases through global::GUIUtils.GuiTrace.Source. These are a non-bool first value, invalid values, and ConvertBack being called. Every other converter in PRIRORA.GUIUtils does the same. That includes LogicOrConverter, ColorNameConverter, BooleanToStyleConverter, StringOverflowingTextConverter and others. Because all of them share the general GUI source, nobody can turn converter noise up or down without affecting everything else in the GUI layer. The fix is to send converter traces to a dedicated source in the GUIUtils namespace, probably exposed with the same Source shape as GuiTrace so that each call site only changes its class name. A wrapper or a new logging abstraction would be heavier than this needs.

The event type, the id 0 and the message text stay unchanged, and so do the return values (ConvertBack still returns null in the multi-value cases). The new trace class has to exist, and probably needs a matching listener or switch in the app config, which still needs a look. Every converter must move over consistently. A test should check that a ConvertBack call emits an Error event on the converter source and none on the general GUI source.